A profile end that carries its own text is shown unchanged, which is right, but it does not close the profile it belongs to. Later empty profile ends then pair with the wrong start and report the wrong name and duration. Every profile end, named or not, should close the most recent open profile, so the reported durations line up.

The view model keeps a stack, profileStartMessages, of open ProfileStart messages. An empty ProfileEnd probably pops the top start and rewrites its text to "<name> took: <duration>", or becomes "Unmatched profile end" when no start is open. A ProfileEnd with its own text keeps that text ("kept"), but nothing is popped for it. Its start stays on the stack, so the next empty end is credited to that start instead of the one it actually closes, and every later pairing is shifted by one.

I'll add a branch for the non-empty case: if profileStartMessages has anything, pop it and leave the message text alone. The Any() guard means a named end with nothing open simply passes through and does not become "Unmatched". The existing test needs to change so it pins this down. It should open Outer, Inner and Named, close Named with "kept", then send three empty ends. The results should be "Inner took: 1m 23.000s", "Outer took: 1h 02m 03.000s" and then "Unmatched profile end". That proves the named end used up Named.